Coverage reports skip the whole matcher processor because the class is excluded from code coverage, so its hand-written matching logic never shows up as tested or untested. We want this class counted in coverage, and stray leftovers like the unused public factory field cleaned up.

MatcherProcessor carries a class-level ExcludeFromCodeCoverage attribute. That attribute hides every member of this partial class, and probably the other parts of it too, from the coverage tool, including the real matcher-preparation methods. It also exposes a public ASTMatcherFactory field named Factory with only a doc comment. The Zenletia.Common.Helpers using seems to serve nothing here. I'll drop the class-level attribute rather than moving it onto individual members. Code that is truly generated elsewhere gets member-level exclusions, the way the new trait nodes do, and this processor holds logic we want measured.

Before deleting the Factory field, I still need to search the other partials and subclasses for reads or assignments, since it is public. The same cleanup runs through the delegate provider and the trait template factory, where the exclusion attributes and unused usings also go. For tests, the build should stay clean, and the coverage report should now list MatcherProcessor's methods instead of omitting them.